In the attachment selection dialog, the OK and Cancel buttons at the bottom can end up outside the visible area of their panel, notably under Mono. Users then cannot confirm or cancel the choice. Both buttons should always sit fully inside the dialog.

The bottom panel is docked to the bottom with only its Height set to 40, so its width starts at the control default. The buttons are placed at fixed points, 180 and 270 across, each 80 wide, and anchored Top|Right. Right anchoring records each button's distance to the parent's right edge at the moment it is added. While the panel is still at its default width, that distance comes out wrong, probably negative. When docking later stretches the panel, the buttons keep that bad offset and slide off the dialog. This probably goes unnoticed where layout is forgiving and shows up under Mono.

I could drop the anchors or lay the buttons out after the form is shown. The smallest fix is to give the panel a starting width of 360 along with its height of 40, so the buttons' right offsets are measured against a sensible width. That width should probably match the form's client width, which I still need to check. The test should click AcceptButton and assert that both AcceptButton's and CancelButton's Bounds lie within its Parent's ClientRectangle.